Windows shown outside the main window's lifetime, such as the splash screen shown before it and windows shown after it closes, do not pick up the application's default styles and resources that App.xaml merges. They can render unstyled or fail to resolve resource lookups. These windows should find the same shared resources as every other window. While this is done, the profile chooser dialog must keep showing its localized file-filter label, its open-dialog title and its invalid-profile and wrong-color-space error messages exactly as it does today.

The profile chooser dialog reads all of its user-facing strings through a bare `Resources` identifier. That includes the "Device Profiles" filter label built in the static `GetProfileFileFilter` with the .icc and .icm extensions, the "Select printer profile" title passed to `ShowFileOpenDialog`, and the title and message pairs for `ProfileState.InvalidProfile` and `ProfileState.WrongColorSpace` passed to `ShowMessageDialog`. This works only while `Resources` binds to the generated string-resource class and nothing closer in scope shares the name.

I am about to give windows a way to merge `Application.Current.Resources` into their own resources, so the splash and other stray windows can resolve the App.xaml dictionaries. That work puts WPF resource handling next to these dialogs, and `Resources` becomes an overloaded name. `FrameworkElement` exposes an instance `Resources` property, and in a window-derived class a simple-name lookup would probably find that property before any imported namespace. Inside a static method like `GetProfileFileFilter` that would not even compile. Rather than depend on lookup order or add a using alias, I will qualify every reference as `Properties.Resources`. This says exactly which class is meant, holds up as more resource-related types appear, and changes no behaviour. I should still look at the other dialogs and windows for the same bare usage.

The strings themselves, the filter format, the default filter index of 1 and the control flow all stay as they are. A test should open the chooser through a fake dialog shower and check that the filter text still carries the localized label with *.icc and *.icm, and that each invalid-profile state still passes the expected localized title and message with `MessageBoxImage.Error`.